In the duplicates window, pressing "Искать заново" or closing the window leaks resources. Some of the old tiles are never disposed, and the thumbnail bitmaps loaded into the picture boxes are never freed, so repeated rescans keep piling up GDI handles and memory. Every tile and every thumbnail should be released on rescan and on close, and the old boxes must stop marking deleted photos.

The rescan code already tries to dispose the tiles by iterating `list.Controls` and calling Dispose on each. But disposing a child control takes it out of its parent's collection. Enumerating the live collection while it shrinks skips controls, so some tiles survive until `Controls.Clear` merely detaches them. The fix is to enumerate a snapshot, `Cast<Control>().ToList()`, before disposing. The other problem is that a PictureBox does not dispose its Image. The thumbnail task assigns `tt.Result` to `pb.Image` and nothing ever frees it. Disposing it at Clear time would miss the form-close path. So I tie the bitmap to the box by hooking `pb.Disposed` right after assigning it. That one handler covers both rescan and form dispose. The existing late-arrival branch, where the box is already disposed, still frees the bitmap directly.

The import preview elsewhere has the same pattern and should get the same two fixes. A test should open the form on two identical JPEGs and wait until both thumbnails load. It then clicks bAgain and asserts that every old tile is disposed. Finally it disposes the form and checks that the images from both scans are disposed, because reading Width throws.